Several test classes each carry their own copy of the same two helpers. One skips the first-launch intro and then runs a command. The other waits for text to appear on screen. One class calls the first of these FromMenu. The copies should live in one shared place, so they stay in step and new tests don't copy them again.

Today each test class defines a private static helper that takes a Harness. It sends "show", clicks Canvas/UIAnimationView/skip if that button is listed, and then sends the command. Some classes also have a WaitFor helper that sends "wait 1" and re-shows until the text appears, up to a limit of 200 by default, and then asserts it with Assert.Contains. The copies are identical apart from the FromMenu name, and the doc comments appear on some copies and not others. The natural home is the Harness itself, as instance methods next to Send. Calls then read game.Home(...) and game.WaitFor(...). I'm giving Home a default command of "show" so a test can just get to the menu and read it.

Every caller in the affected test classes has to switch to the new form, and each private copy must be deleted. There are probably other test files with their own copies that still need a look. Behaviour must stay exactly the same. If WaitFor is called with a limit of 0, it still checks "show" once and asserts. Behaviour is the same as before, so the existing tests that go through these helpers already pin it down.